The comments on the screen holder say every screen already sits in the scene from the start. In fact it makes just the city builder and level screens itself when it starts. The wording should match what the code does, so nobody goes looking for scene objects that aren't there.

In Start, ScreenHolder loops over exactly two ids, ScreenIds.CityBuilderScreen and ScreenIds.LevelScreen. For each one that m_Screens does not yet hold, it stores the result of Create(id) and acts on it only when that result is not null. So the screens are built from prefabs at start-up. The inline comment, "The scene holds every screen from the start", is wrong on two counts. The scene does not hold them, and "every screen" suggests more than these two. The class summary says the same thing loosely with "both screens exist from the start".

I'm only rewording both comments to say that the two screens are made at the start. The logic stays as it is, including the ContainsKey guard and the null check. A screen that is already registered is not made again, and a failed Create is skipped, so "made at the start" is accurate enough without spelling out those cases. Behaviour does not change, so there is nothing new for a test to pin down.